The balloon effect script and several neighbouring scripts carry misspelled or oddly cased names: mvStartpos and Randompos in the balloon effects, mfime for the timing field in the rotation and animal scripts, and _Ml_BallolList in the balloon manager. They make the code harder to read and search, and they invite further typos. I want these names to read correctly and consistently, for example "Pos" and "Time" spelled out properly. Nothing about how balloons wander, sway, tilt or respawn should change. Just the names.

In the balloon effects script, OnEnable stores obMoveObj's local position in mvStartpos. For a plain balloon it then calls Randompos. That method picks a point inside a sphere of radius mfRadius around the local origin and keeps the start z. It tweens there with iTween and sets a random z tilt. The hot air balloon path sways x within mfRadius of the start x and chains through "FallingDown". The chaining is the part that needs care. Randompos keeps itself going by passing its own name as the "oncomplete" string, with this.gameObject as the target. iTween calls it by message name, so the compiler will never flag a mismatch.

I'll rename the field to mvStartPos and the method to RandomPos. The "oncomplete" string has to change to "RandomPos" at the same moment, or the balloon moves once and then stops. I'll also update the comment that names the method. I don't want to switch to a nameof-style reference or a delegate here. That would change how the tween is wired, and this is meant to be a pure rename. mvStartPos is private and not serialized, so no saved scene data depends on its name. "FallingDown" and the hot air balloon path stay as they are. I should still search the project for any other code that sends "Randompos" by string.

The same kind of cleanup fits the other scripts. mfime becomes mfTime in DualRotation and AnimalScript. _Ml_BallolList becomes _Ml_BalloonList in BalloonManager. While I'm there I'll drop the redundant "as GameObject" casts on Instantiate and give the particle variable in GiftBoxScript a readable name. In StarsScr the delay local is always 0 when it is used, so passing 0 directly keeps the behaviour. These fields are public, and Unity probably serializes them. Renaming them could reset values set in scenes or prefabs, so I need to check whether they need a FormerlySerializedAs attribute or a reassignment in the inspector. Any external references to the public list also need a look.

A test should show that a plain balloon keeps wandering after its first tween completes, proving the chained callback still resolves. It should also show that z stays at the start depth and that the hot air balloon sway remains within mfRadius of the start x. For the renamed public fields, check that the configured time values and the balloon list still behave as they did before.